Renaming a document through ModifyDocument does not check for a clash. A document can take the name of another document at the same position, which breaks the rule that AddDocument already enforces. Modifying a document should fail when its new name and position are already taken by a different document.

isDocumentExistsExceptId in the business layer builds its condition from [%objType.Id%]='obj.id' together with Id<>id. When the modify path calls it with the document's own id, that condition can probably never match any row. The check passes every time, and a rename onto an occupied name at the same position goes through. AddDocument already rejects a duplicate name and position, as the existing test shows. I will make the except-id check filter on DocPosition and DocName while still excluding the current id, so that the document's own row never counts as a clash. A null docPosition becomes an empty string, and single quotes in the position are doubled. The name goes in as it is, so whether it needs the same escaping still needs a look.

In the test I add a second document, d2, at the same position as d under a fresh unique name, and check that the add succeeds. I then load d2 back, set its name to d's name, and assert that ModifyDocument returns false. Cleanup deletes d2, found by its original name, and then d. That lookup also confirms the rejected rename left the row unchanged.